The game manager no longer lines up with the shared game constants. Several priority values and game-state info types it refers to have been renamed elsewhere, so the client no longer builds. Even where a name still resolved, a case label could no longer match the message the server now sends. Unit-lost notices (destroyed, crashed on takeoff or landing, out of fuel, destroyed by fire) should again get the right priority. Home-base, air-refueling and detected-unit state updates should again reach their existing handlers. Player-visible behaviour should stay the same.

The game manager turns incoming GameStateInfo messages into player notices and unit bookkeeping. For each lost own unit it calls UnitLost, builds a Message with a localized header, sets its position and adds it to messageManager. It also destroys the unit. Those notices use GameConstants.Priority.Medium, except a lost missile or torpedo, which gets Priority.High. Further down, the switch has branches for AirUnitHomingOnNewCarrier, AirUnitNeedsRefueling and DetectedPlatformWasDestroyedByFire. Each branch looks up a player or detected unit by gameStateInfo.Id.

The shared vocabulary has moved on in other files. The damage-report code now uses Priority.Normal and Priority.Low where it used Routine and Priority. Fire levels are NoFire and Minor, the domain is Subsurface, and order types read SetSpeed, SetElevation, LaunchAircraft and Attack. The fire-destruction path now sends PlatformWasDestroyedByFire to the owner where it sent RemoveUnitById. So the identifiers this file uses for medium priority and for three state-info types no longer match. The switch is keyed on the info type the server emits, so a stale label would fail to compile. Worse, it could silently route a message to the wrong branch.

I'm renaming the references, not adding compatibility aliases to the enum. Aliases would keep two names for one meaning and invite the same drift again. Every other consumer in this change is moving to the new names directly. Medium becomes Normal in the five unit-lost notices: destroyed, crashed on takeoff, crashed on landing, crashed out of fuel, and destroyed by fire. The missile-or-torpedo check still picks High, so only the fallback changes. AirUnitHomingOnNewCarrier becomes UnitHomeBaseSetTo, and AirUnitNeedsRefueling becomes UnitReceivingAirRefuelingListing. DetectedPlatformWasDestroyedByFire becomes RemoveDetectedUnitById. The branch bodies stay as they are: carriableUnit, thirstyUnit and detectedUnit2 are looked up the same way.

The risky part is meaning, not spelling. The new info-type names describe slightly different events than the old ones. A home base being set is broader than an aircraft homing on a new carrier. I still need to confirm what the server sends for each and that the existing handler body still fits. If the server also sends RemoveDetectedUnitById in cases other than fire, the detected-unit branch will fire more often. Whatever that branch shows the player should suit those cases too. The switch must also not end up with two labels on the same member. That would be a compile error, and I'd have to merge the bodies. The destruction path now sends PlatformWasDestroyedByFire; the owner's fire branch should be keyed on that type, and that needs a look.

Other client files probably still use the old member names, such as fire-level checks, order-type checks and unit-type checks. The GUI code is already moving from Extinguished to NoFire and from Launch to the new order names. I'll rebuild and sweep the remaining references rather than assume this file is the last one. Localization keys built from enum names, like "E_FireLevel_" + level, depend on the new member names. They probably need matching entries in the language data.

A test should feed each relevant GameStateInfo into the game manager and assert the following. The expected unit is removed, and one notice of the right MessageType is queued. Its priority is High for a missile or torpedo and Normal for other lost units. Home-base, refueling and detected-unit messages should reach their handlers, and a message with an unknown Id should change nothing.